The race info on the map rates a drag race by comparing the player's quarter-mile time with the opponent's. It ignores the race's difficulty, so harder or easier races get the same rating. The opponent's time should allow for the race's difficulty, so the rating reflects how hard the race really is.

This method picks per-setting multipliers (difficultyMultB, C and D; D is 1 for NOVICE, for example) and blends them into difficultyMultA as an equal-thirds average. The comment admits that difficultyMultA is never read. The method then returns either recipe.quartermile or, when the recipe is null, raceData.aiTargetTime, both unscaled. So the opponent time fed into the rating never changes with difficulty. The fix is to multiply whichever time is returned by difficultyMultA. I also need to update the comment so it says the multiplier scales the result. I'll keep the null-recipe fallback as it is and just scale both branches, so neither path skips the difficulty.

A test should set the player's quarter-mile to a race's aiTargetTime plus 0.1 seconds. It should then open e_drag_ladder_01 from the map and check that the first difficulty sprite reads "difficulty_easy" and the second is disabled. The intended reading is that a medium race is about 4 % slower, which makes that car easy to beat. I should still check how the callers and MapUI use this value, because a scaled time may move other ratings as well.